The free coin screen does not show real data. On open it fills itself with hard-coded sample responses for login days and online time. Once it closes, server replies, such as the login-bonus money update, go nowhere, because the screen that opened it no longer receives them. The popup should show only real server data and, when closed, hand reply handling back to the screen that opened it.

At present, FreeGoldController.Start sends the GetLoginInfo and GetOnlineInfo requests. It then feeds two embedded JSON strings, TEST and TEST2, straight into pasterDataResponse. Those look like sample payloads, so the list UI gets built from fake data whatever the server answers. I will drop both constants and the two direct calls, and let the real responses drive the list. The Stores using directive appears unused, so it goes as well. The second problem is routing. BaseGameController.Start probably makes the new controller the topController and registers it with UDPConnection. After this popup is destroyed, nothing points back to the previous screen.

In Start I will record topController in an opener field before calling base.Start. In OnDestroy I will restore topController and call UDPConnection.getInstance().setGameController(opener). I use OnDestroy and not a close button handler so every way of closing the popup is covered.

In BaseGameController, queued responses should go to topController.pasterDataResponse, not to whichever instance happens to drain the queue. Because that now depends on topController, restoring it on destroy matters. Also, when the login bonus updates myPlayer.Money, the object tagged "Player" should refresh through HomePlayerController.updateData, with a null check for scenes that lack it.

One edge case is nested popups being closed out of order, which would restore a stale opener; that needs a look. A test should open and close the popup and check that the next reply lands on the opener.